Resizing and turning a sticker or text object, and picking a symbol from the symbol strip in text editing, have no automated check. Dragging the size handle should grow the object while its bottom-left corner stays put. Dragging the turn handle should rotate it so it follows the finger. Tapping a symbol after the strip has been scrolled should insert the symbol actually under the finger, including at the very end of the scroll range. These are easy to break when the touch or layout code changes. A UI test should lock all three behaviours in, for both stickers and text.

The app tests already drive the UI through helpers: Tap, Drag and Back act on elements found by path, and Program.Find returns live controls. I can therefore check all three behaviours with these helpers and no production change. The only new import is System.Windows.Controls.Primitives, which I need to cast the symbol map's scroll bar to ScrollBar.

For the handles I loop over two cases, the sticker tool (tapping "listStickers/2") and the text tool ("btnAddText"), so both kinds of object share one assertion path through AdornerBase. Before dragging I record X, the bottom edge (Y plus Height), Width and Height. Dragging "adorner/thumbSize" up by 40 should leave X, the bottom edge and Width unchanged and add exactly 40 to Height, which pins the bottom-left anchor. For rotation I work out the expected angle from geometry instead of hard-coding it. The turn handle sits at the top-left corner, relative to the centre at (-width/2, -(height+40)/2). Moving it 30 to the right changes the atan2 angle by a fixed amount, and comparing that to adorner.Angle to 6 digits checks that the object turns with the finger and not by some scaled amount. Back() resets the state between the two tools.

For the symbol strip, the scroll maximum should equal 27 cells of 74 minus the 480 visible width. I assert that first so the cell width and visible width the test relies on are confirmed. Then I set scrollBar.Value to 370, to 740 and to the maximum. For each value I clear the input, tap "symbolMap/totalRect" at x 440, and read the strip's actual TranslateTransform X. The expected cell index is (440 − shift) / 74, and its TextBlock text must equal what was inserted.

Reading the shift from the rendered transform, not from the scroll value, means the test checks what the user sees rather than repeating the code's own arithmetic. The last position is the edge case where rounding or clamping could select a cell past the end. Finally I assert "¥" there, which pins that the last symbol is reachable.